Our end-to-end game flow tests stop before a level finishes. Nothing checks what a player sees and what the server records once a level ends: the result message, the end screen with its replay and continue options, score submission tied to the attempt, the skill reports, sharing to Facebook, the game-over summary after the final level, the top scores list, and moving on to the next game. Leaving a game, the inactivity prompt and the rapid-tap warning are also untested. We want tests that cover these paths so regressions in the end-of-level and end-of-game experience are caught.

The GameFlowTests class already has a harness for driving a live session. Play hosts a fake server, AddPlayer seeds users with flags, SignIn returns a Live whose Do method runs scripted taps and waits and returns output, and helpers such as PlaySpotMeLevel, PlayWhichWayLevel and Number play a level or read a number from the screen dump. The existing tests stop short of the end-of-level and end-of-game screens, so I am adding four facts that use these same helpers. I am not adding new infrastructure.

The first test covers a failed and then a cleared SpotMe level 2. I seed a score of 8 for another user, "zed", so the level average is 8. That gives a known threshold: the failure message says "score atleast 10". The test keeps that spelling because it is the text the game shows. After a failed run the Continue button should read "Replay", and tapping it should restart level 2. On a cleared run the displayed score should be 8 + 2 * (correct - 8). I think that formula is how scoring relates to the average, but the test only asserts it. The server's ScoreRecord must carry game 1, level 2, that score, and the same AttemptId as the last attempt. The StepScoreRecord must carry the same attempt and contain one "T," per correct answer. The test then goes to the report, to a skill description, to badge help, back to the end screen, through share (this needs the Facebook sign-in argument, hence the shared constant), and to the main menu. Finally it checks that level 3 is now unlocked.

The second test plays WhichWay levels 1 to 4 in a row and checks the game-over summary. The time must have the form "Xmin Ysec". The correct count must equal the total of the per-level correct counts, the incorrect count must be zero, and the average response time must be a decimal below one. The exact timing values can vary between runs, so I use regex matches for those rather than fixed values.

The third test plays all four SpotMe levels and checks the results screen. The first top score must match the best score the server stored for game 1. I read that value under play.Server.Sync because the server thread writes the scores. Its time label must read "Today". There must be exactly four entries: index 3 exists and index 4 does not. The test also covers the reports drill-down and the share text "I scored N in Spot Me". Last, Continue must open Which Way, because SpotMe comes first in the run order.

The fourth test covers leaving and interruptions. Back from the level screen must drop every LevelScreen element. Starting WhichWay goes through the continue taps and the confirmation popup. The in-game main menu button must be visible, and I expect that to depend on a flag the player is seeded with; the test's comment names the SpotMe flag. After 16 seconds of waiting, the inactivity prompt must appear. Choosing Yes must resume with the timer in the 40s. Nine quick taps on the Up arrow must trigger the consecutive-taps warning and put the level indicator back on level 1. A second inactivity prompt answered No must leave the game entirely.

The waits are tuned to the game's animations, so they are the fragile part. I keep generous values, such as 12 seconds for level-screen loads, and assert on content the screen reaches once it settles rather than on fine timing. Every server inspection goes under the server lock.